Renaming in the options dialog has several faults in both the analyzer tree and the profiles list. Renaming a tree node or profile to the name of the last entry is accepted and creates a duplicate. Retyping an item's own name is rejected as a duplicate. A newly added profile whose default name is accepted unchanged is never stored. Renaming an existing profile right after an add can be treated as adding a profile. Duplicate names should be refused whatever their position, an unchanged name should never count as a clash, and a new profile should be kept whether or not the user edits its name.

In the tree's after-label-edit handler, the duplicate check walks the parent's nodes from index 0 up to, but not including, the last one. This relies on the idea that the node being edited is the one BranchAdd_Clicked just appended. That only holds for a fresh node. For an existing node in the middle, the loop visits the node itself, so typing its current name counts as a clash. It also never visits the last sibling, so any node can take that sibling's name. The profiles list handler has the same loop over profilesListView.Items, stopping one item early, with the same two faults. The fix is to loop over every sibling or item and skip only the one being edited. For tree nodes I compare references against node. For list items I compare the index against e.Item. That drops the position assumption completely.

The profiles handler has more problems. It reads oldLabel from SelectedItems[0], which may not be the edited item, and may not exist at all if nothing is selected. profilesListView.Items[e.Item] is what the event actually refers to. When e.Label is null, meaning the user confirmed without changing anything, the handler only switches LabelEdit off and returns. A profile created by the Add button and kept under its default name is therefore never passed to AddProfile. In that branch, when m_addingProfile is set, I set ProfileName to the item's text, call m_iOptionsProfiles.AddProfile(this), and clear the flag. This matches what the non-null branch already does for new profiles.

The flag also needs care on the rename path. Today it is cleared only inside the rename path of the edit handler, so it can still be set when the user starts renaming an existing item through the mouse handler that calls BeginEdit. That would send the rename into the add branch. Clearing m_addingProfile just before BeginEdit in that handler keeps the two paths apart. The comment describing the flag should then say it is cleared when a rename starts. I should also check whether any other path can leave the flag set, such as a cancelled add.

Tests should cover the following cases:
- Renaming a middle tree node or profile to the last entry's name is rejected.
- Confirming a node's or profile's own name is accepted.
- A newly added profile is stored when its label edit ends unchanged.
- Renaming an existing profile right after an add calls RenameProfile, not AddProfile.
- Editing with no selection does not fail.